The text editor loses track of highscores. The rest of the trainer probably names highscore files with a capital "H" (for example "Gruppe.Lektion.Highscore"), but the editor looks for and builds a lowercase ".highscore" name. On a case-sensitive file system this means saving a changed text, renaming or moving a text or group, and deleting a text or group all miss the real file. Selecting a text inside a group can also give the wrong group path. Highscores should follow their texts through every edit, and group paths should come out right on every platform.

Every place in TexteBearbeiten that turns a text path into a highscore path uses the lowercase ".highscore" suffix. SaveFile uses it for the new-name and existing-name branches. The rename handler uses it for single texts and for every text in a renamed group. Deleting a group scans the highscore folder with GetFiles("*.highscore"), and deleting a text appends ".highscore". The move path rewrites both source and gblMovePath the same way. The rest of the trainer probably writes these files with a capital "H", so that still needs a check. If it does, the editor only ever worked because Windows ignores case. On a case-sensitive file system, File.Exists, the GetFiles pattern and the move and delete calls never match, and highscores quietly survive edits that should carry them along or clear them.

The fix is to use one spelling, ".Highscore", wherever the editor builds or matches these names. I am keeping the flat naming scheme as it is. The group name, a dot, the text name and the suffix form the file name, and a text outside any group gets a leading dot. I also update the comments that spell out examples like "Gruppe.Lektion.highscore", so they do not mislead the next reader. I considered matching case-insensitively, for example by listing the folder and comparing names with an ignore-case comparison. That would spread new logic over half a dozen call sites. The suffix is a constant the program controls, so writing and reading it identically is simpler and leaves nothing ambiguous.

The second problem is in the tree. lstTexte is a TreeView, and its FullPath joins node texts with PathSeparator, which defaults to a backslash. The code then takes these paths apart and rebuilds them with gblSla. Where gblSla is not a backslash, probably "/" on non-Windows, the split never happens. Clicking "Lektion" under "Eltern" would then not yield "Eltern" as txtGewählterTextPfad. Setting lstTexte.PathSeparator = gblSla right after the ImageList is assigned, before ladeVerzeichnisse fills the tree, makes FullPath agree with the separator the rest of the form expects.

Some edge cases need care. The group rename builds each candidate with Replace(strSourceFile, gblSla, ".") plus the text name, and that only lines up with the stored files if both the separator and the suffix match what was written. A text at the top level takes the leading-dot branch in rename, delete and move, so its name must also use the capitalised suffix. The group delete compares a prefix of each file name with the group name followed by a dot. That only runs on files the "*.Highscore" pattern returns, so the pattern has to change too. Otherwise the loop never sees anything.

Outside this form, Main currently creates a fresh local TexteBearbeiten for each menu click. I want it to reset and show the default instance instead, so a test can reach the open dialog through the Forms object. The test harness also needs a helper that opens a modal dialog, runs an action inside it, and rethrows any exception from inside that action. Otherwise a failed assertion inside the dialog would just hang or be lost.

Tests should set up a text at Eltern/Lektion with an "Eltern.Lektion.Highscore" file. One test clicks the node and checks that txtGewählterTextPfad is "Eltern", which pins the separator. It then changes and saves the text and checks that the highscore file is gone. Further tests should cover renaming a text and a group (the file moves to the new name), moving a text, and deleting a text or group (the file disappears). Each check uses the capitalised name, so a case-sensitive file system catches any lowercase slip.